The Utils logging helpers have piled up several thin aliases, such as LogDebug, Dump and DebugLog, that all end up doing the same debug print. The same thing goes by many names, and the duplicate overloads clutter the class. Callers should use one debug-print entry point so the redundant wrappers can go.

In this decoder, when a compressed record's length exceeds 10000 and Utils.IsDebug is set, the code logs the length. It then builds a string of up to the first 100 bytes of the buffer and logs that too, both times through Utils.LogDebug. LogDebug is a one-line wrapper that just forwards to Utils.DebugPrint, and Dump does the same. Now that the wrapper is going away, this call site has to go straight to DebugPrint. Otherwise the file stops compiling. The message text, the IsDebug guard and the 100-byte cap stay exactly as they are, so the output should not change.

A LogDebug overload that takes a level is still used by LogError, so I only remove the single-string one. Other callers, such as the gateway's LogIncomingMessage, Charting's ShowDebug and the panels that use Dump and DebugLog, need the same rename. A build is the real check here. There is no behaviour change to test beyond confirming that the debug output still appears.